The menu test that checks the banner ad shows on boot, hides once a race starts and comes back on the map menu reads a private static field through reflection. Any rename or restructure of the ads code breaks it. It should check banner visibility through what the game reports instead.

Right now the test looks up `bannerView` on `BannerAds` using `BindingFlags.NonPublic | BindingFlags.Static`, casts the value to `GoogleMobileAds.Api.BannerView` and reads `IsShown`. It checks that the banner is shown after `Boot()`, hidden after "click UI/Start" plus one frame, and shown again after "load MapMenu". The test depends on the field's name, its being static, and its being non-null. None of that is behaviour the player sees. I want to assert on the game's text output instead, so the ads code probably needs to write lines like "Ads: banner shown" and "Ads: banner hidden" whenever it changes visibility. I still need to confirm where that happens.

The edge case is accumulation. `game.Output` collects everything, so for the later steps I assert on what `game.Run` returns. That only works if `Run` returns the output of that call alone. Otherwise the "banner shown" line from boot would satisfy the last check without proving anything, so I need to check what `Run` returns. The `BannerView.Created` bound stays as it is, so the banner is never created more than once across boot and the round trip.